The optional parameters of the guarded JSON file helper are named differently at every call site (a missing-file note here, an error tail or an empty tail there, a bare note elsewhere). The same goes for a few neighbouring helpers. This file's calls need to match one consistent naming, so the loss message reads the same everywhere and callers stop passing stale, meaningless arguments.

In OrgMembershipSuggestionManager, the lazily built GuardedJsonFile for ignored suggestions passes `createIfMissing: null` and `missingDetail` carrying the "무시했던 제안이 다시 뜰 수 있다" tail. Other owners pass the same kind of tail as `errorExtra`, `emptyTail` or `note`, sometimes next to a null factory argument. The helper is being unified around a single loss-note parameter. I keep the message text exactly as it is and move it to that name, and I drop the null factory argument because it carries no information. The other owners (scheduled messages, unsubscribe registry, workflow session) get the same rename, along with the Save and Update argument renames (the latter in the remind log).

The accept path also calls `AddMemberToOrganizationAsync` with `ignoreSuggestedLock: true`. That parameter is probably gone from the canvas method's signature, so I call it with just the org id and email and reword the comment to say that accepting adds the member directly. I still need to check that the method's current behaviour matches what the explicit flag used to force for this path. A test should pin down that accepting a suggestion still adds the member, and that a corrupt or missing ignore file still logs the loss note and loads an empty dictionary.